In the image converters, the local list of FFImageLoading transformations is named `tops`. That name says nothing about what the list holds, and it makes the rotate and tint converters harder to read. Rename it so the name describes its contents. This belongs with a wider cleanup of unclear or misspelled local names elsewhere in the app. The converters must behave exactly as they do now: same return values, same handling of null and default colors.

Both converters build a `List<FFImageLoading.Work.ITransformation>` called `tops` and return it. The rotation converter adds a `RotateTransformation` only when the value is non-null, and `System.Convert.ToDouble` throws on non-numeric input. The tint converter returns the list empty when the resolved color `IsDefault`. Otherwise it scales the color's R, G, B and A by 255 into ints and adds a `TintTransformation` with `EnableSolidColor` set. The name `tops` is unclear, so I'm renaming it to `transformations` to match the element type and what the list is for. A name like `list` or `result` would be shorter, but it would say less than the type already does.

This is a local-only rename, so nothing outside each `Convert` method sees it, and control flow stays as it is. I need to catch every use, including both return points in the tint converter, so the rename is complete and still compiles. The same pass fixes other misleading locals elsewhere: `lsSelectedDegress` becomes `lsSelectedDegrees`, and `wallets` becomes `credentials` for a list of `Credential`. A misspelled view-model method is renamed to `CanExecuteLoadCredentialsCommand`, and its declaration and any other callers still need a look so they stay in step. No new tests are really needed. Existing tests should still pass, and it is worth pinning that null input gives an empty list and a default color gives an empty list.